The realignment buttons on this guidance screen (right, centre, left, forward, back) each restart the realignment timer with a bare 5000 and -1. The 5-second window is copied into every handler and lives in the view, not in the view model that owns the timer. Changing the window means editing every handler and hoping none is missed, and a reader has to know that -1 means "do not repeat". The delay should be defined once, next to the view model's timer, and the one-shot intent should be obvious. Behaviour must stay the same: a one-shot delay pushed back on each tap.

Today each of the five realignment handlers in this view first calls Conteudo.TimerRealinhar.Change(5000, -1) and then runs the matching command on ModeloAplicacaoControladorVeiculoGuia. The handlers are TaskBtnRealinhamentoDireita, Central, Esquerda, Acima and Abaixo, and the commands are ComandoRealinharBordaduraDireita, Centro, Esquerda, Frente and Traz. The comment on the first handler explains the design. Each tap rearms the timer as a one-shot, so repeated taps push the deadline 5 seconds past the last tap. The design is fine. What bothers me is that the duration is a magic number repeated five times, in the view and not in the view model that exposes TimerRealinhar.

I'm moving the duration onto ConteudoCentralNavegacaoFertilMotorHidraulicoPulverizacaoNenhumVeiculoGuiaViewModel as a static value and referencing it by type name from every handler. A static member fits because the window is a property of the realignment behaviour, not of a view model instance, and the handlers can read it without going through Conteudo. I could have added a private constant in this view. That would still leave the timer's owner unaware of its own window, and any other place that arms or reasons about TimerRealinhar would have to repeat the number. I also want to replace -1 with Timeout.Infinite, which means importing System.Threading here.

The value must stay 5000 so behaviour does not change. Timeout.Infinite is -1, so the period argument is unchanged too. The new member's type also needs to match an existing Change overload, and int is the obvious choice. I should check where TimerRealinhar is constructed and what its callback does. If the construction also uses a literal 5 s delay, it probably ought to use the same value. I'm not assuming it does.

There is a sibling view for a related module with the same three handlers (Direita, Central, Esquerda) and the same Change(5000, -1) pattern. Its view model is probably a different type, so pointing it at this constant would couple two modules. There I'm only replacing -1 with Timeout.Infinite and leaving its 5000 alone. If both modules really share one window, that deserves its own decision. The comment above the first handler here still describes the behaviour in terms of 5000 ms and -1, so I should reread it and decide whether it still matches the code.

A test should pin down the behaviour, not the spelling. Invoking any of the five handlers should arm TimerRealinhar with a due time equal to the view model's value and with no repetition. A second invocation before expiry should push the firing back by the full window measured from that second call. Each handler should still execute exactly its own direction command, with a fresh object as the argument.